In the admin "view details" page, the code that loads a user's pending mutual fund details and pending contact details keeps the result of each data call in a local named `CommandTimeOut`. That value is really the error code returned by the data layer, not a timeout, so anyone reading the page is misled about what is being checked after each query. I want the local renamed so it plainly says it holds the error result. Page behaviour should stay exactly the same. The point is that the next person maintaining these methods understands the checks correctly.

Two methods on this page follow the same pattern. The first calls stp_GetModifyUserStatus with the flag 'MF', and the second calls it with 'C'. Each builds a DataFetcher from the session user's WEBADMIN connection string, runs ExecuteTable, and moves on only when the int it passed by reference is still zero. When the status check finds a pending modify request, the method resets that int along with the SQL string and the error message. It then calls ExecuteDataSet for stp_GetModifyPendingUserMutualFundDetails or stp_GetModifyPendingUserContactDetails, and the contact path also calls stp_GetModifyPendingUserAdditionalContactDetails. After every call the code checks the int for zero before it reads rows.

The trouble is the name. The variable is `CommandTimeOut`, so it reads like a configured timeout handed to the command. In practice the data layer writes its outcome into it, zero meaning success, and strErrorMsg carries the matching text. The comparisons treat it as a status code, not a duration. A reader could reasonably conclude that a zero timeout is being passed in and that the checks test the timeout, which is wrong. The name is also PascalCase, which clashes with the str/int/ds/dt prefixes used for every other local here.

I will rename it to `intError` in both methods. That fits the existing prefix style and pairs naturally with strErrorMsg. I considered creating a separate out variable per call, since the same local is reused and reset. That would change the structure without any need, and the resets to zero before each later call already keep one call's result from affecting the next. A pure rename leaves the control flow untouched. In ExecuteTable the trailing literal 0 stays where it is; it is a separate argument, and I won't guess at what it means.

What matters for edge cases is that every use of the old name changes, with no mix of old and new in a method. Both methods declare their own local, so the rename is scoped per method and shadowing is not a concern. All the resets before the nested calls must also change, including the one in the additional-contact block where dsResult1 is declared, so that each branch still begins from zero. The ref semantics stay the same, because a local passed by ref is still assigned by the callee no matter what it is called.

Nothing outside these methods needs to change. The DataFetcher signatures stay as they are, and the stored procedure calls and SQL strings are unchanged. Other pages in the project probably use the same `CommandTimeOut` idiom around DataFetcher. That is worth a separate look for consistency, but this page is the scope here. I will leave the SQL string construction as it is, since changing it would widen this rename into a behaviour change.

A test should confirm that behaviour is identical. With a user who has a pending 'MF' request, the mutual fund details should still populate. With a pending 'C' request, both the contact details and the additional contact details should load. When the data layer reports a nonzero error on the status call, the page should still skip the detail queries exactly as it does now. A clean compile is the main guard that no reference to the old name remains.